The accessory type enum has been renamed (Turnout, Signal, Relay, Light, Other), and the MariaDB accessory repository still refers to the old member names, so the infrastructure no longer builds. The repository needs to compile again and keep rejecting accessory type changes that existing track bindings cannot accept.

When an accessory is saved, the repository reads the kind each bound track element requires: "turnout", "signal" or "accessory". It checks that the new AccessoryType still fits, and otherwise throws a 409 ContentException with code "track_binding". The match still uses TurnoutAccessory, SignalAccessory, SimpleOutputAccessory, DualOutputAccessory and BlockDetectorAccessory. The domain enum no longer has these members, so the build breaks. Track element types were renamed in the same way, probably, since the seeder now uses Turnout and Curve.

I map "turnout" to Turnout and "signal" to Signal. The generic "accessory" kind becomes Relay, Light or Other. The old set had three output and detector kinds, so this is a judgement call. I'm assuming the new enum has exactly these five members, which still needs a look. Another option is to make "accessory" mean anything that is not a turnout or signal. I prefer listing the members explicitly, because a future member added to the enum should not be accepted silently. A test should save an accessory bound to a turnout element with a non-turnout type and expect the track_binding code.